Several test classes that open real windows each carry their own copy of the same plumbing. That plumbing makes a fresh temp data folder pointed to by DRASAZA_DATA_DIR, runs a body on an STA thread and rethrows its failure, and walks a control tree. The copies can drift apart. I want one shared version that every window test uses, so each test reads as just its steps.

At present StartTests creates a GUID-named folder under the temp path in a field initializer plus constructor, and sets DRASAZA_DATA_DIR to it. It also defines a private OnWindowThread that starts an STA thread, catches any exception, joins, and rethrows with the original's ToString. It has its own recursive All(Control) as well. EditorWindowTests repeats the same helpers. TutorWorkshopTests and another test file inline the folder setup and the thread/try/catch dance. I'm moving all three into one internal static class and pulling them in with a using static directive. That keeps call sites as bare OnWindowThread(...) and All(...), so the test bodies barely change. A base class would be the obvious alternative, but it would force inheritance on tests that only need one helper.

The folder helper has to return the path, because StartTests' Saved still combines names with its folder field. The field becomes a single call, and the constructor goes away. EditorWindowTests doesn't need the path, so its constructor can just call the helper. Behaviour should stay identical: each test instance still gets its own empty folder, and failures on the window thread still surface on the test thread. The existing tests passing unchanged is the check. The files not in view probably need the same cleanup, which still needs a look.